Editing a member in the admin pages accepts a blank password, or two password boxes that do not match, without complaint. A new password is also saved in lowercase, so a mixed-case password such as "New1" then fails at login. Admins need a clear error, and passwords saved exactly as typed.

In the edit branch, the handler checks only whether the name and email are already taken. Then it builds newpass from txtPassword.Text.Trim().ToLower() and passes it to memberDB.UpdateMember when the entry differs from the stored password, ignoring case. Nothing compares txtPassword with txtPassword2, and nothing rejects an empty entry. The lowercasing changes the password that gets stored, so the member later cannot log in with the casing they chose.

I'll add one more else-if to the existing chain, after the email check. It fires when txtPassword.Text is empty or differs from txtPassword2.Text, and it writes "密码填写不正确" through WebUtils.ShowMsg, the same way the other errors are written. That keeps validation in the one place this handler already uses. I'll also drop the ToLower when building newpass and keep only Trim. The test should post mismatched passwords, then blank ones, and expect the error both times. Then it should post a matching "New1", expect "编辑成功", and log in as "added" with "New1".